The two deflection checks compare the computed deflection, which is in metres, against an allowable limit that works out in millimetres. Because of this, the span-ratio limit almost never trips, and members that deflect too much are reported as passing. The pass/fail verdict should compare both values in the same unit, the millimetre figures the report already prints.

Both methods follow the same pattern. One computes a deflection: x246d26f25d96c278 in the first, and xae01ee06a3629674 in the second, which adds a term in the span cubed. The other computes an allowable value as the span divided by 0.15. Dividing by 0.15 is the same as span × 1000 / 150, so the allowable is probably in millimetres. The report string already treats the two that way: it prints the deflection multiplied by 1000 next to the unscaled allowable. The bOver test, however, compares the raw metre deflection with that millimetre limit. The first clause is therefore effectively always satisfied, and only the absolute check against 0.01 can fail the member.

The minimal fix is to scale the deflection by 1000 only in the span-ratio comparison. I leave the absolute check against 0.01 in metres, because the value it is compared with is the unscaled deflection, which is consistent. I prefer this to rescaling the allowable. Scaling the allowable would require touching the printed output, which is already correct. The first method combines its clauses with || on negations and the second with a negated &. The two are logically equivalent, so I change only the operand and keep each structure. The related edits elsewhere in this batch (a report colour, the radius formula, the positions array size) are independent and need nothing from this change.

A test should use a short span where the deflection in millimetres exceeds the span-based limit while the deflection in metres is still under 0.01. Before the fix that case passes; after it, bOver is true. A second case within both limits should still pass.